The Cancel button's click handler in MoveForm has the designer-style name cancelButton_Click_1, with a stray "_1" suffix. It should carry the conventional name so the code reads cleanly and the form's handlers stay consistent and easy to maintain. Behaviour must not change.

Right now the designer-generated InitializeComponent wires cancelButton.Click to a method called cancelButton_Click_1. That method sets DialogResult to Cancel and closes the form. The "_1" suffix is the kind of name the designer produces when a handler is added a second time. It is unclear why it is here, but it is noise and it breaks the plain button_Click naming the other handler probably follows. The fix is to rename the method to cancelButton_Click and update the single EventHandler subscription to match. Nothing else changes: the body, the dialog result and the Close call stay as they are.

Before renaming, I need to confirm that no other cancelButton_Click already exists in the class, because that would cause a duplicate definition. I should also check that nothing else refers to the old name. Since the method is private, any such references would be inside this file.

A test, or a quick manual check, should show that clicking Cancel still returns DialogResult.Cancel and closes the dialog.